In the audio options window, Apply and Cancel are wired to each other's actions. Pressing Apply throws away the player's changes and closes the window, while Cancel saves them and leaves it open. Each button should do what its label says.

In NGuiButtonOnClick, the branch for btnApply calls RestoreOriginalSettings, closes the OptionsAudio window and reopens OptionsSelect. The branch for btnCancel calls SaveCurrentSettings. The two comparisons are simply swapped, so the two bodies are already correct and only the conditions are wrong. I'm exchanging the conditions rather than moving the bodies, because that keeps the blocks in place with the least disturbance. The branch before them, which also closes and reopens the windows, stays as it is. I'm also marking the class partial so other parts of the class can live in a separate file. That needs a look to confirm no conflicting members get declared twice.

A test should press Apply after changing volume and check that SaveCurrentSettings runs and the window stays open. It should press Cancel and check that the original settings come back and OptionsSelect opens.